Douyin order data does not survive binding today. Real Douyin sku IDs and live-room IDs are 19-digit numbers, but some order fields hold them as ints. An order whose logistics product line or sku line carries such a value fails to deserialize. Address-change notices from getAddressNotice come back as empty objects, so callers cannot tell which order or shop changed or what the new receiver is. I want orders with real-sized sku and room IDs to load intact, and address notices to carry their order, shop and updated receiver details. The Douyin trade tests should cover both.

The Douyin models disagree about number widths. Sku_Order_List declares sku_id as long, and a comment there points out that Product_Info.sku_id is an int. Product_Info carries its own comment saying a value above int range fails to bind. room_id on Sku_Order_List is also an int. Douyin room IDs and sku IDs are far larger than int range. So any realistic payload breaks deserialization of the whole order or its logistics info, not just one field. DatumAddress, the model for dy/getAddressNotice, has no properties at all, so every notice binds to an empty object. The existing test only counts notices, which is why nobody noticed.

The fix I want is to widen the fields themselves: room_id becomes long, and Product_Info.sku_id becomes long so it matches Sku_Order_List. The warning comments on both classes then stop being true and should go. I could instead bind these as strings, or add a lenient converter. That would change the public type for callers and diverge from the long that Sku_Order_List already uses for sku_id. Matching the existing long is the smallest consistent change. For DatumAddress I'll add pid, shopId, isRead, time, post_receiver, post_tel and a post_addr. For post_addr I'll reuse the existing Post_Addr1 shape rather than invent a new address type, so it reads the same as an order's post_addr.

In the test fixture I'll add two constants, SkuId = 1786543210987654321 and RoomId = 7301234567890123456. Both are well past int range, so a regression to int fails loudly instead of passing on small values. The first sku line of the fixture order gets those values. The second line gets SkuId + 1 and a room_id of 0L. That covers the common "not from a live room" zero case alongside the large one, and because the literal is 0L the anonymous-type array stays a single element type.

For notices, the first entry gets a receiver, a plain phone and a partial post_addr: a province and a detail, with no city. That checks that a sparse address still binds. The second entry stays minimal with only pid and shopId, because real notices may omit the receiver block. The array has to become object[] because the two anonymous shapes differ.

I want the assertions to pin down three things. First, the listed order's first sku line reports room_id equal to RoomId. Second, the first notice exposes pid "6901", shopId "1001" and post_addr.detail "世纪大道200号", beyond the existing count of 2. Third, after shipping, the shipped order's single logistics entry has product_info whose first sku_id equals SkuId. That last check depends on how the fake service builds product_info from the order's sku lines, which probably copies sku_id across. I still need to confirm that before relying on it.

Other places may still use int for these IDs: services that map sku lines into logistics product info, any fake Douyin endpoint, or code that compares room_id against an int. Those need a look so the widening doesn't introduce narrowing casts. I'll also check whether anything consumes DatumAddress through reflection or serialization and assumed it was empty.